The plant and hero animation scripts each pass a literal 0.1 second to every CrossFade call. Tuning how quickly transitions blend means hunting down and editing dozens of copies across many controllers, and they can easily drift apart. All of these transitions should take their blend time from one shared, named setting, so it can be changed in a single place while behaving exactly as today.

The DandelishockController cross-fades three times with a hard-coded 0.1f. In Awake it picks Idle1 or Idle2 based on whether Random.Range(0, 100) is greater than 50. In the shock loop it fades to Shock, and after the wait it fades back to a random idle. The same literal appears throughout the other plant controllers (Coconacannon, Gatenia, Vampirethorn, Sunrose, the Almightree seedling and the coconut bullet) and in HeroEffectGameplay's arm-plant Grow and Shrink. The repeated magic number is the whole problem. It carries no name, and changing it means touching every file. I am adding a CROSS_FADE_TIME entry to the existing Constant class, probably next to the other shared gameplay values, with a value of 0.1f so nothing behaves differently. Each call then references that entry.

I am keeping this as a plain shared constant, not a per-controller serialized field. A field would let individual prefabs drift apart, and the goal is one uniform blend time. I am leaving the random idle choice, the shock timing and the particle calls as they are. The comment in HeroEffectGameplay that mentions 0.1 s still holds for now. A test should pin only that the constant equals 0.1f, so transition timing is unchanged.